The sprite number display misbehaves in several cases. Showing a negative value breaks the update, because the minus sign has no digit image. A value with more digits than the available columns writes past the end of the display. After the mesh is rebuilt, the sprite's tint colour is lost and it shows white. Negative values should show the filler image where the sign is. Extra digits should be cut off. The tint should survive a rebuild.

In the UV pass, each character of `numberString` minus 48 becomes an index into `meshes`. A '-' produces a negative index, so `meshes[_index]` fails. The loop also runs over every character up to `checkCharLength`, while `offsetNumberPosition` keeps advancing. A string longer than `column_` then writes UVs past the slots the mesh has. Separately, the rebuild branch assigns `_mesh.colors` from a `colors` array that I understand to be white. Nothing requests a Color update afterwards, so the tint only returns when something else sets that flag.

There is no minus glyph, so I map any negative index to the filler entry at `numberTableLength - 1` rather than skipping the character, which would shift the digits. I bound the loop on `offsetNumberPosition < column_` so overflowing digits are truncated. After the rebuild I OR in `UpdateFlags.Color`, which lets the existing colour pass reapply the tint. Tests should cover three things: a negative value renders without an exception, with the filler in the sign slot. A number wider than `column_` is cut off. A tinted sprite keeps its colour after a rebuild.